The methods that query disk geometry through a device control call allocate an unmanaged buffer for the DISK_GEOMETRY result on every call and never release it. This happens both when the handle is open and the call goes through, and when the method returns -1 early. Code that polls drive geometry repeatedly, such as a tool that refreshes cylinder, track, sector or byte counts, slowly leaks native memory. Each geometry query should release its buffer on every path. The return values should stay exactly as they are: the geometry field on success and -1 on failure.

Each of these geometry getters follows the same shape. It allocates lpInBuffer with Marshal.AllocHGlobal, probably sized to DISK_GEOMETRY, then branches on whether the handle is usable. In the good branch it calls DeviceIoControl and copies the buffer into a DISK_GEOMETRY with Marshal.PtrToStructure. It then returns a field from that structure when result is true, or -1 otherwise. In the else branch it returns -1 straight away. Neither branch calls FreeHGlobal, so every call leaks the allocation, whatever the outcome. The first method's else even has a stray blank line before its return, which hides how little that branch does.

The fix is to free the buffer once its contents have been copied out. PtrToStructure makes a managed copy, so lpInBuffer is no longer needed right after that line. I free it there, before the result check, and the later `if (result)` logic only reads rr. In the else branch there is no copy, so I add braces and free the buffer before returning -1. I considered wrapping each body in try/finally, which would also cover an exception thrown from PtrToStructure or DeviceIoControl. But the methods share a simple linear structure, and freeing at the two exit points keeps each one readable with little churn. If I want the exception path covered too, try/finally is the sturdier option and worth reconsidering.

The same pattern repeats in five methods, so I apply the identical change to each. I need to make sure I don't free twice: each path now frees exactly once. I also keep the read of the structure before the free, because reversing them would read released memory. The return values, including -1 for a failed call or an unopened handle, stay the same.

Testing a leak like this is awkward. A reasonable check calls each getter many times, on both an open handle and a closed one, and confirms that process private bytes stay flat. It should also assert that the returned geometry values and the -1 sentinel match what they were before.